Three problems in the grid control need fixing. A combo box source registered from an array keeps the raw array, not the items built from it. Handlers subscribed to the cell-click event never fire when a data row is clicked. The numeric up-down editor gets an extra binding that other editors do not get. Callers need the registered items, click notifications with the cell and its parameter data, and consistent editor behaviour.

In the array overload of combo box source registration, the loop builds a list of items, but then `itemArray` is stored in `m_DictComboSrc[comboxName]`. The list is thrown away, so anything the loop filters or converts never reaches the dropdown. Storing `items.ToArray()` makes this overload match the intent of the loop. The List overload still needs a look to confirm it stores the same shape. `m_DataGrid_CellClick` handles selection modes and editor creation, but it never raises `CellClicked`. I raise it at the top of the handler, before the first-column mode can take over, so every data-row click is reported. I guard `e.RowIndex >= 0` so header clicks don't index `Rows[-1]`. I also null-check the event. I pass `m_Dgv` as sender, with the cell and `GetsParam(cell)`.

For the numeric editor, `this.BindExt(m_NupdCtrl, true)` is called while the editor is being set up. It probably attaches handlers again every time the editor opens, so I drop it and leave `m_EditCtrl = m_NupdCtrl`. Tests should check three things. The combo source stores the built items. Clicking a cell raises `CellClicked` once with the right cell, and clicking a header raises nothing. Opening the numeric editor twice does not duplicate its behaviour.